In colour-blind mode, dots load their sprites from a separate Blind subfolder under Images/Dots. The colour-blind art should instead sit in Images/Dots beside the regular sprites, marked by a "_blind" name suffix. That keeps every dot variant in one folder under one naming scheme.

Today the sprite path in DotBall starts from "Images/Dots/Blind/" when GameSetting.isBlendness == 1 and from "Images/Dots/" otherwise. The code then appends the dot's name ("bomb" for a bomb, otherwise whatever the other branch gives) and "_selected" when isSelected is set. So a blind variant differs only by folder. I want the base path always to be "Images/Dots/" and the colour-blind marker to go last, after the selected suffix, so names read like bomb_selected_blind. Putting it last means the selected logic and the type logic stay untouched and blind mode becomes one independent step.

The asset side has to follow. Every sprite in the Blind folder needs moving up and renaming with the suffix, in the same order, or Resources.Load returns null and the dot probably renders with no sprite and no error. Bombs get the suffix too, so bomb blind art must exist as well. A test should pin the resolved path for each mix of bomb or normal, selected or not, and blind or not. It should also check that every one of those paths actually loads a sprite.